On the change-PIN page, pressing Cancel does not cancel. The post is treated like a PIN-change submission. Also, when the PIN has expired, the page should refuse to cancel and tell the user the PIN must be changed before going on to OWA. Cancel needs to work, and that expired-PIN guard needs to hold.

Today every postback goes into the change-PIN branch, which reads username, oldOTC and newOTC from the request. Nothing checks whether the cancel button was the one that posted. DoCancel decides whether cancelling is allowed by comparing "1" to Result. Result is also where the page puts its messages, since DoCancel itself assigns the expired-PIN text to it. So it is probably never "1" at that point, and the expired-PIN refusal cannot trigger. The reason the page was opened for travels with the request, so DoCancel should read Request["reason"] instead.

I will put a check for Request["cancel"] ahead of the existing IsPostBack branch and send those posts to DoCancel. That keeps the change-PIN path as it is for ordinary submits, and it is simpler than folding cancel handling into that path. I still need to confirm that the form posts both "cancel" and "reason", and that the markup names match. A test should cover three cases: a cancel post with reason 1 gets the expired-PIN message, a cancel post without it goes through the normal cancel path, and a normal submit still runs the PIN change.